The line-segment intersection routine in the collision physics code is hard to read because its intermediate values have names like "DistanceSShapeA" and "IntersectionPointS1". These names do not say what the values are: the shared denominator, the two parameter numerators and the candidate point on the first segment. Anyone checking or changing the maths has to work it out again from scratch. The wanted outcome is clearer local names that match their roles in the formula. The method's results, its signature and its documented handling of parallel, collinear and endpoint cases must stay exactly as they are.

LineIntersection computes three cross-product style quantities from the two segments. The first, DistanceSShapeA, is the determinant that every parameter is divided by. If it is zero the lines are parallel and the method returns false. An earlier branch returns false when all three quantities are zero, which is the collinear case, and the comment says overlapping collinear segments are rejected too. The other two quantities are divided by the first to give S1 and S2. Per the existing comment, S2 scales line 1's direction, so it places the point on line 1, and S1 places it on line 2. The point built from S2 is stored in a local called IntersectionPointS1. That name suggests the opposite of what it holds, and that mismatch is the real readability trap here.

I will name the locals for their role in the formula: denominator, numeratorS1, numeratorS2 and pointOnLine1. This ties each numerator to the parameter it produces and says plainly which segment the point lies on. I could also rename S1 and S2 to say which line each belongs to. But the existing comments already explain their crossed meaning, and keeping those names limits the change to the confusing locals. I also leave the collinear branch as it is. Its result is already covered by the parallel check that follows, since both return false. Folding them together would be a separate cleanup and would move the comment that documents the collinear policy.

Nothing outside the method is affected. These are locals only, so callers, the ref parameter and the return value are untouched. The arithmetic expressions keep the same operands in the same order, so float results do not change. The behaviours to keep are these: the test on S1 and S2 uses inclusive bounds of 0 and 1, so segments that touch only at an endpoint still count, and on a miss intersectionPoint is not assigned.

A test should pin those behaviours down so the rename is shown to be neutral. It should check that two crossing segments return true with the expected point, and that segments meeting exactly at an endpoint return true. Parallel segments should return false, and so should collinear overlapping segments. Segments whose infinite lines cross outside either segment should return false and leave the ref argument holding its prior value. Using unequal segment lengths will catch any mix-up between S1 and S2.